In the eye-detection code, the two places that choose a single eye when several candidates are found both use a temporary variable named `ttemp`. The name says nothing about its role, so a reader has to trace each loop to learn that one picks the leftmost left-eye hit and the other the rightmost right-eye hit. The variable should be named for what it holds, and the selection logic must behave exactly as it does now.

When `lEyes` has more than one entry, the code starts from `lEyes[0].rect` and scans the rest, keeping whichever rectangle has the smallest `Left`. It then offsets that rectangle by `faceRect.Left` and `faceRect.Top` to get `leftEyeRect`. The right-eye branch does the same over `rEyes` but keeps the largest `Left`, producing `rightEyeRect`. Both branches call their working rectangle `ttemp`. The comment above the left branch explains the leftmost/rightmost rule, but the variable name hides it, and the same name in both branches makes them easy to mix up when reading or editing.

I'll rename the variable in each branch to match what the loop finds: `leftmostEye` for the left-eye branch and `rightmostEye` for the right-eye one. A single shared neutral name like `candidate` or `best` would also be better than `ttemp`. I prefer the direction-specific names because they state the selection rule where it is used, which is exactly what the existing comment has to spell out now. Each variable is local to its own `else if` block, so the new names don't collide with anything. Every use inside those blocks changes with them: the loop comparison, the assignment, and the rectangle construction.

Nothing else changes. The strict `<` and `>` comparisons stay as they are, so ties still keep the earlier candidate. The face-offset arithmetic, the `find_a_leftEye` and `find_a_rightEye` flags and the `ret` logic are also untouched. A test would pass several left and right eye candidates, including tied `Left` values. It would then check that the returned rectangles match the current leftmost and rightmost choices, offset by the face position.